Several journeys through the desktop shell's menus have no end-to-end coverage, so nothing catches a regression in them. Opening a new window and then closing it should close only that extra window. The Edit menu should act on whichever field has focus. Right-clicking the composer should offer copy and select-all. Full screen should apply only to the focused window and toggle back off. The help, report, affiliate and developer entries should open the right addresses. A manual update check should follow what the server reports. Quitting should save the main window's geometry. Each of these should be pinned by a test.

The shell tests already drive the app through its named actions with DeskProgram.Action, and they run UI work on the main loop through DeskApp.OnLoop. The about dialog journey (J17) works this way. The other menu journeys have no test, so I am adding one Fact per journey in the same style. Each test except the right-click one checks what a user would see, not how the feature is built. I am also adding the J09 check on the quit path in DeskProgram. Once app.quit has ended the run, the saved prefs should hold a "window" entry that is a JSON object. The name is compared without regard to case, since the serializer's naming is probably not fixed.

For new-window and close-window, I record the toplevels that exist before the test. After new-window there should be exactly one new toplevel, and it should be visible and active. close-window must then destroy that window and leave every earlier window alive. This also checks that close-window acts on the focused window and does not fall back to the main one.

The Edit menu test uses the first Entry on the signed-out card. With nothing selected, edit-copy must leave the clipboard alone. select-all followed by cut should put the text on the clipboard and empty the field. Pasting twice should double the text, which shows that paste inserts at the cursor and does not replace. The right-click test is harder. The test cannot synthesize a real secondary click, so I check two things instead. First, the window has a button-3 GestureClick in the capture phase. Second, I call the internal ContextMenus.Show through reflection on the composer's TextView and find the visible popover with the ory-cm-pop class. The popover buttons are looked up by their untranslated keys, "am.copy" and "am.select_all". Copy must be insensitive before anything is selected. After select-all it should copy the buffer. Show is called again for each item, because activating an item probably closes the popover.

For full screen, I take the fullscreen state of every visible toplevel and require that none is fullscreen at the start. After one full-screen action exactly one window should be fullscreen. After a second action the states must match the starting list again. The same window list is reused, which assumes no windows open or close in between.

The link actions should not open a real browser. I read Gio.AppInfoHelper.Launched under its lock and compare only the entries added after a saved count. There should be four of them, in order: the help centre prefix, the exact contact address, the affiliate prefix, and a developer keys address. The locale segment in the developer address may be en, pt or es, so that one is matched with a regex. The Developer rail button is found by its tooltip text.

For the update check, I poll Adw.Dialog.OpenDialogs for up to 20 seconds, because the reply comes back asynchronously. Against the stub server, whose latest version is 1.2.99, the dialog body should start with "up.latest" and name that version. Then I set Telronex.Server.Misc.LatestVersion to 1.3.0. The offer dialog must not be mandatory: it should have no "up.must" text and should keep a "later" response. Answering "go" should launch exactly one download address containing /download/linux-. The version is reset in a finally block so the other tests are not affected.